When a movement's original value is zero, the tax percentage calculation divides by zero and the program fails instead of continuing. The tax percentage should come out as 0 in that case, so records with a zero original value can be processed normally.

Right now AV644CRMov2PerImp is computed by dividing AV643CRMov2VrTImp by AV60CRMov2VlrOrg, cast to decimal, then multiplying by 100 and rounding to 2 places. There is no check on the divisor. A zero original value therefore probably raises a decimal divide-by-zero and aborts the run partway through, around the debug trace points on either side of this step. The fix I want is a guard on AV60CRMov2VlrOrg: do the same division when it is nonzero, and set the percentage to 0 when it is zero. I'll update the comment to say so.

I compare the same decimal cast against zero so the check matches the operand actually used. That leaves normal results unchanged. A negative original value still divides as before. The rest of the flow, including the debug messages, is untouched. A test should check that 18.50 tax on 100.00 still gives 18.50, and that a zero original value yields 0 without an exception.